The edit-recipe data builder no longer compiles. The constructor of MultiblendRecipeEditPreviousSolutionFormulaComposition now names its parent formula parameter in camelCase, and the two call sites in RecipeMultiblendGetDataForEditRecipe still use the old PascalCase name. The build should succeed again, and the selected and grandchild compositions should still be created with the same values.

RecipeMultiblendGetDataForEditRecipe creates MultiblendRecipeEditPreviousSolutionFormulaComposition in two places, both with named arguments. One is the selected composition, which carries the absolute and percentage quantities on the batch. The other is the grandchild composition, which has a null absolute amount and a computed percentage. Both still pass ParentFormulaTypedId. The declaration has been changed elsewhere to use parentFormulaTypedId, so C# can no longer match that named argument and both calls fail. The other named arguments, MaterialTypedId, AmountAbsolute and AmountPercentage, keep their names and should still bind.

The smallest fix is to rename the argument label at both call sites and leave the values alone. I could switch to positional arguments, but the current calls spell out each argument on purpose, and two of them are nullable or decimal values that would be easy to swap by mistake. So I keep the calls named. The renamed parameter probably also appears in other constructor callers or deserialization code, and those still need a check. A test should build both compositions and confirm that the parent formula id, material id and amounts are unchanged, including the null absolute amount on the grandchild.